Several methods in the view model for persistent bases use local variables named p0, p1, obj and iType. These names say nothing about what the values hold, so the code is harder to read and review than it should be. The request is to give these locals descriptive names in OpenCollection, OpenJson, the base-removal loop and SetInternationalizationProperties. Behavior must not change: the same dialogs open with the same parameter strings, the same array entries are removed, and the type names are translated the same way.

The view model's OpenCollection builds two query fragments in locals named p0 and p1, "type=Base" and "index=" plus SelectedBase.Index. It joins them with an ampersand into the DialogParameters for "CollectionDialog". OpenJson builds one string of the form "type=Save&path=" plus the JSON path and passes it to "JsonDialog". The removal loop reads the PersistentPlayerBases token as a JArray into obj and removes item from it. SetInternationalizationProperties stores the indexed enum names in iType. It then overwrites or fills Types depending on whether Types already has entries. The behavior is correct. The only problem is that the names are opaque.

I'll rename these locals to match what they hold: typeParameter and indexParameter for the two fragments, query for the JSON dialog string, bases for the array, and types for the indexed enum names. I'm keeping the same structure rather than also tidying related code, such as the needless interpolation prefix in OpenJson or the expression inside the collection string. Keeping it to a rename leaves the resulting strings character-for-character identical and the change easy to verify.

One thing to check is that the new names don't clash with anything in scope. Types is a property, and types differs only in case, which is legal in C# but worth reading carefully. Since every name is a method-local, no other file should need to change. No new test is really needed, but any existing test should still show that the dialogs receive "type=Base&index=N" and "type=Save&path=..." and that Types ends up with one translated entry per enum name.